LineSeg misbehaves in three ways. Two different segments of the same length each report themselves as smaller than the other, so sorting and ordered collections become unreliable. The hash code is tied to the object instance, not its endpoints, so equal segments can hash differently and get lost in hash-based collections. Finding the shared part of two collinear segments gives a wrong or empty result when the second segment runs opposite to the first. Ordering should be consistent, hashing should agree with equality, and the overlap should not depend on direction.

At present `CompareTo` returns 0 only when both endpoints match. Otherwise it returns `this.Length > s2.Length ? 1 : -1`, so two distinct segments of equal length each compare as -1 against the other. That breaks antisymmetry, and a sort or ordered set can misplace or duplicate items. My fix keeps length as the primary key. When lengths are equal it breaks the tie by comparing origins, then destinations, using the point type's own `CompareTo`. Segments whose endpoints both match still return 0 earlier in the method. `GetHashCode` currently falls back to `base.GetHashCode()`. `Equals` probably delegates to the endpoint comparison, so equal segments can end up with different hashes. I will combine the `OrgPt` and `DestPt` hashes inside `unchecked`. The order of the combination matters: a reversed segment is not equal under this comparison, so it should not be forced to share a hash.

In the collinear overlap branch I project q's endpoints onto this segment's direction and get `s1q1` and `s1q2`. The code then takes `low = Math.Max(0, s1q1)` and `high = Math.Min(stop, s1q2)`, which assumes q's origin projects before its destination. For a reversed q that interval comes out inverted or empty. Taking the min and max of the two projections first makes the clamp independent of direction. When picking fallback endpoints, the lower end must come from whichever of q's points projects lower, and the upper end from the other.

Tests should cover several cases:
- Equal-length distinct segments compare with opposite signs when swapped.
- Sorting a list of them gives a stable result.
- Equal segments produce equal hashes.
- A collinear overlap computed with q reversed matches the result with q forward, including partial overlaps at either end.